When an exported report has more entries than fit above the charts, the table rows run down over the two charts at the bottom of the page and become unreadable. A long table should go on over extra pages, so every row stays legible and the charts stay clear.

Right now, RawExport builds one page per graph type. It draws each entry at tableRowsStartY + j * distance, with distance at 15, and never starts a new page. The charts are drawn at y = 290, so once the rows reach that height they overlap the charts. The fix is to work out how many rows fit between tableRowsStartY and 290. Past that count, I get a fresh page from GetPage and a new XGraphics for it, and reset the row position with j % rowsPerPage, so the next rows start again at tableRowsStartY. Every column's DrawString has to use the page-local row, not j. The charts, which are drawn after the loop, then land on the last page through whatever gfx is current. This keeps the existing layout and avoids shrinking the font or dropping rows. The class summary and the comment about one page per graph type need updating too. Probably the example's console message should stop calling the graph count "pages", since a graph type can now span several pages.

The test feeds twelve Newborn rows and one graph type and expects two pages. That pins down both that the overflow creates a page and that a single graph type can now produce more than one page. I should confirm that twelve really exceeds rowsPerPage for the Newborn header layout. I should also check the boundary case: when the row count equals rowsPerPage exactly, the j > 0 && row == 0 check adds no extra page. A further thing to check is whether the TwentyScan branch can shift tableRowsStartY and so change how many rows fit on a page.